When a chunk sits entirely above the highest block in a column, its bottom row of cells stays unlit in that column, while every row above gets full skylight. This makes a dark band at the base of such chunks. The whole chunk should be lit, including its bottom row.

In GENERATOR_Lighting, for each column I compute nh as the height of WorldMap.getHighestBlock at that x,z relative to the chunk's base pos.y. If nh is below 16, I fill cells from y = 15 down while y > nh with a Block whose lights are set to 15 and 0. Negative nh means the column's top lies below this chunk, and it is clamped to 0. Because the loop condition is strict, y = 0 is never written, so the bottom row stays dark even though nothing in the chunk blocks the sky.

The fix is to clamp to -1 instead of 0. Then the same loop reaches y = 0, and the loop and the nh == 0 case stay as they are. When nh is 0 or higher, the cell at nh itself remains untouched, which is the existing behaviour for the top block. The comment above the loop needs rewording to match. A test should build a chunk whose base is above the column's highest block and check that y = 0 through 15 all carry light 15. A second case, with nh = 0, should show that cell 0 is still left alone.